There is no automated check that the customer maintenance screen (0300005) stores a customer's withholding province. The screen shows the province by its abbreviation, so the user types something like a short code, but what has to land in TECLI is the province's numeric code. This conversion is easy to break without anyone noticing, and a customer saved with a wrong or empty withholding province gets wrong withholding on its invoices. I want a test that registers a customer with a withholding code and a withholding province and confirms the saved province is the correct one.

The test class already drives screens through the `Alta` helper, which takes a screen code and pairs of editor names and values and returns the dialog text that came up. The existing supplier test sets up its own IVA type and postal code with `Sesion.Ejecutar`, then reads the stored row back with `Sesion.Valor` and passes the dialogs as the assertion message. I'm following that same pattern for the customer screen so the new test reads like the ones around it.

The case that matters is the mismatch between what the user types and what is stored. `objZalvovexTextEditor_ProvinciaRetencion` takes an abbreviation (REGIACOD), while TECLI.CLTRETEPRO should hold REGICOD. I'm giving them clearly different values, 'ZPR8' and 9908, so the test fails if the screen writes the abbreviation or leaves the field empty. A withholding province probably has to be valid for the chosen withholding code, so I'm also inserting RETENCIO 'Z8' and a RETENCI2 row linking it to province 9908 at 15%. That also avoids the case where validation rejects the province and the save aborts. If so, the assertion fails with the dialog text, which will show why.

The data has to be repeatable. Before inserting, I delete any leftover rows: the customer by DNI '11111111H', the postal code, the IVA 'Z2', both withholding tables (RETENCI2 before RETENCIO, in case of a foreign key), and the province. I use test-only codes (99xxxx, Z-prefixed) so nothing real is touched. The DNI needs a valid check letter, so 'H' is probably the right one for 11111111. I compare against the string "9908" after `Convert.ToString`, which works whether the column comes back as a number or as text. No production code changes here. This only adds the test.